The rule for what a button click does lives in two places. The test base class has a helper, and the console program has its own copy. Both give the scene its first frame if it has not had one, call the handler, and then run one frame. If either copy drifts, the tests and the program will disagree about when a click takes effect, and nothing will flag it. I want the click behaviour defined once, alongside the frame loop it depends on. The menu and level tests and the program should all use that one definition, and click timing should stay exactly as it is today.

Today `SceneTest.Click(Action handler)` is a protected static helper. It checks `Engine.frames == 0` and, if so, runs `Engine.Frame()` once. It then invokes the handler and runs one more `Engine.Frame()`. `Program.Click(string name)` looks up the scene's behaviour that has a public method with that name, returns false if there is none, and then repeats the same three steps inline, invoking the method through reflection as the middle one. Its doc comment even restates the rule: "once the scene has had its first frame, then runs one frame". So the meaning of a click is written out twice, once for tests and once for the program.

That duplication is the problem. A click is really a statement about the engine's frame timing: whether `Start`-style first-frame work has happened before the handler, and whether the handler's effects are observed after a frame. That knowledge belongs next to `Engine.Frame` and `Engine.frames`, not in a test base class. The other base-class helpers, like `Printed`, are about observing output, which is genuinely test-only. Click is not.

I'll give the engine a click entry point that takes an `Action` and does the first-frame check, the call and the trailing frame. I could have left the helper in `SceneTest` and had `Program` call into it, but that would make the program depend on test infrastructure, which is backwards. I could also make `Program` a subclass or share a static utility, but the engine is already the one thing both sides reference. So the engine is the natural owner, and it keeps `Engine.frames` checks inside the engine itself.

Then the callers move over. In the menu tests, every `Click(menu.X)` becomes `Engine.Click(menu.X)`. That includes the ones inside lambdas passed to `Printed`, like the Exit and interstitial-ad checks. The level tests change the same way, including the nested case where `Engine.Find<LevelManager>().Next` is clicked after a scene reload. `Program.Click` keeps its lookup and its false return for unknown names. It only wraps the reflective `Invoke` in a lambda handed to the engine, and its doc comment shrinks accordingly. Once nothing references the `SceneTest.Click` helper, I delete it so there is only one definition left. There are probably other callers in files I still need to look through, such as other test classes. Any leftover call to the removed helper will fail to compile, so the build will show me where they are.

The edge cases are about timing, and the semantics must not shift. The first click in a freshly loaded scene must still get its warm-up frame before the handler. Job05, for example, clicks Play right after `Load`. Clicks after a scene change rely on `Engine.frames` reflecting the current scene. In Job20, Restart reloads and Next is clicked on the new `LevelManager`. Whether the counter resets on load is engine behaviour I should confirm rather than assume, but moving the helper should not alter it either way. Calls like `menu.GO()` or `Printed(..., menu.ExitYes)` invoke handlers directly without a click, and they stay as they are.

As for tests, the existing suites are the pin. Job06 shows the loading panel, then expects a load only after about two seconds of game time. Job19 expects pause to set `Time.timeScale` to 0 and resume to undo it. The interstitial counts must come out to exactly one. All of these depend on the precise frame before and after a handler, so if they pass unchanged, the shared click matches the old behaviour. Running the program's click path once by name would confirm the reflective route still works.